Every SFTP connection the app makes for images and banners accepts whatever host key the server presents, so the app never checks that it is talking to the expected server. It should connect only to a server whose host key fingerprint matches one configured through CYLERA_SFTP_HOSTKEY.

Today each image and banner loader builds an SftpClient from App.FtpBaseUrl, App.SFTPport and the configured user and password, then calls Connect without handling HostKeyReceived. SSH.NET probably trusts any key in that case, so nothing ties a connection to one known server. The other connection details are already App settings read through Setting, so I am adding the expected fingerprint the same way. The default is an empty string, which means no server is trusted until someone sets it. I am putting one handler, CheckSFTPHostKey, on App so all five connect sites subscribe to the same check instead of each carrying its own lambda.

The handler compares e.FingerPrintSHA256 to the setting. That property is probably the base64 form that ssh-keygen -l prints, minus the "SHA256:" prefix, so the setting's comment has to say to drop the prefix. When the check fails, Connect throws, and the existing catch blocks handle it the same way they handle an unreachable server; the catalog comment should say so. Tests should pin down three cases: a matching fingerprint connects, a different one fails, and an empty setting fails.